A salesperson's (Vendedor) password does not work as it should. A password set with SetPassword is never saved with the user, and logon checks against a hash that is not loaded from the stored Contraseña. So users who were saved cannot log on, and password changes are lost. Logon should accept the stored password and reject everything else.

At the moment StoredPassword reads the persisted Contrasena, but its setter writes only the non-persisted storedPassword field. SetPassword also hashes into storedPassword, and ComparePassword checks against storedPassword. A new hash therefore lives only in memory and is never committed. A user read back from the database starts with storedPassword empty, so its comparison does not use the saved Contrasena. The fix is to route everything through Contrasena. The StoredPassword setter assigns Contrasena, SetPassword assigns StoredPassword, and ComparePassword verifies against StoredPassword. I keep OnChanged("StoredPassword"). I could instead load storedPassword from Contrasena on load, but two copies of the hash would drift apart. With the field unused, it can probably be deleted once I confirm nothing else reads it.

A test should show these cases. A Vendedor created with SetPassword and committed can log on with that password. A wrong password and an inactive user are both rejected. After SetPassword with a new value and a commit, the old password fails and the new one works. The updater's Administrator with an empty password still logs on.